When a player clicks the boss challenge from the map but the server refuses it (for example, no boss attempts are left), the game does not clearly fall back to the normal stage fights. It should show that the boss challenge comes next, keep running ordinary fights that still pay out coin, and leave the next-map tip empty.

Only a test is being added here. I set the role's fightBossTimes to 0 under the server lock, then click bnFight, bnMap and bnFightBoss. That reproduces a boss request the server should reject. The point is to pin down what the client does after the refusal. It should not hang or stay stuck in a boss state. The screen should still read "下一场挑战BOSS", stage fights should keep going, and BattleModel's nextMapTip should stay an empty string.

I don't assert the refusal message. Rejection text is brittle and timing-dependent. I use the role's coin instead: waiting with UntilServer until coin passes its earlier value shows that normal fights resumed. Coin could also rise from something else, but in this scenario the stage fights are probably the only source. The test follows the pattern of its neighbours, using Enter, RoleOf, run.Do and run.Model. It has its own account name so it doesn't interfere with the others.